In the store reception screen, a failed load of the list can leave an old or partial ListView in place, so the page shows stale data instead of handling the failure. Separately, the reception add dialog is never disposed after closing, which leaks form resources on every use.

Two things go wrong in this reception code. First, when loading throws, the catch block only shows the error through OkErrorMessage.ShowMessage. ListView keeps whatever it held before, possibly an earlier result or a half-built value. The check that follows, if (ListView == null), is meant to handle the no-data case, so it misses a failed load and the screen carries on with wrong data. Setting ListView to null inside the catch, before showing the message, sends a failure down that same null path. I'm not adding a separate error branch. Second, frmStoreDocumentReceptionAdd is created, assigned MyObject, and shown modally, but nothing disposes it. A form shown with ShowDialog is not disposed when it closes.

There is already a bare brace block after the form is built, so I'll turn it into a using statement. I'll move the MyObject assignment inside the block and keep the DialogResult.OK check and the RefreshDG call as they are. A test should pin down two things. A throwing load must leave ListView null and take the null branch. The add dialog must be disposed whether the user confirms or cancels.